The create-account popup logs a new registration as a sign-in, so analytics cannot tell new accounts apart from returning logins. It also still uses the old popup result type, which other popups have moved away from. Log account creation as its own activity and bring the popup's close results in line.

When `Popup_CreateAccount_Page` finishes a signup, it reloads the collection and lists, shows a toast, and logs `ACTIVITIES.SIGNED_IN` with the user's email. That records a brand-new account as an ordinary sign-in. The activity names are being reworked across the app, with `Login`, `Logout`, `Account_Deleted`, `App_Open` and `Advertisement_Banner` in use elsewhere. The right entry here is `ACTIVITIES.Account_Created`. The email argument stays as it is. I'll check that the enum in DataLibrary defines that member and that no old names are still referenced anywhere.

Both close paths, "success" and "goto_signin", build `Result<string>`. `Popup_Signin_Page` already uses `PopupResult<string>`, so I'm switching both to that type and keeping the string values. Callers probably branch on those strings, so they have to keep reading the result the same way. A test should confirm that creating an account writes an `Account_Created` row with the email, and that the two close paths still produce "success" and "goto_signin".